When per-column label gaps are enabled, the columns do not line up between the page-setting preview and the actual print, and typed gaps behave inconsistently. The gaps are entered in mm, but LabelSpace is the only page length that is not kept in screen units the way LblWidth, PosiSpace_LR and the others are. Every length on the page should behave the same way: mm in the dialog and in the .lsdn file, screen units in memory. That way the preview, the print and saved files all agree, and an existing hand-written file like "6,12" still round-trips unchanged.

Today the label file serializer converts a fixed set of property names listed in arScrUnit. These are written as mm and read back into screen units. String properties skip this step: on write they go out through Convert.ToString, and on read sText is returned as-is. LabelSpace is a comma-separated string, so it stays in mm in memory. GetLabelRect in the print code converts each gap with MPComv_ScrF to make up for this. The preview probably reads the same string without converting it, and that would explain why the columns drift apart. I want LabelSpace to hold screen units like every other length.

So I add "LabelSpace" to arScrUnit. In the value-to-text path, a string that is flagged bMM is split on commas, each part goes through MMText, and the parts are joined again. In the read path, a string whose name is in arScrUnit is split, each part is converted with MPComv_ScrF, and it is formatted with "R" and the invariant culture so the value survives a reload exactly. Empty entries must stay empty, because an empty entry means "use PosiSpace_LR for this column". I could convert at every consumer instead, but that is the pattern that already went wrong here. Converting once at the file boundary matches how the other lengths work.

Other code has to follow. frmLabelSpace must convert to mm for display (PMComv_ScrF, "0.##") and convert back with MPComv_ScrF when OK is clicked. GetLabelRect must stop converting. The print test that sets LabelSpace = "6" has to pass MM(6) instead. Tests should check three things. Loading "6,12" gives MPComv_ScrF(12) for the second gap. Saving writes <LabelSpace>6,12</LabelSpace> again. Gaps typed in the dialog put the preview lines and the printed columns in the same places.